Under Mono, copying and pasting a record from the edit form does nothing when the toolbar's keyboard shortcuts are used. The Copy and Paste entries in the toolbar's context menu have Ctrl+Shift+C and Ctrl+Shift+V, but pressing those keys never copies or pastes the record. The shortcuts should behave as they do on .NET, because users rely on them to duplicate products quickly.

Today the copy/paste helper adds Copy and Paste items to the toolbar's context menu. It subscribes to the menu's ItemClicked event, and menu_ItemClicked compares e.ClickedItem with _menuCopy and _menuPaste. The toolbar's shortcut handling runs the items with PerformClick. Under Mono that raises the item's own Click event but not the owning menu's ItemClicked, so the handler never runs. There is a second problem in the form's key handling: FormKeyDown merges only Control and Alt into the key. A shortcut that includes Shift, as these two do, never matches. I am fixing that there by also merging Shift.

For the helper, I am dropping the ItemClicked subscription and hooking Click on _menuCopy and _menuPaste directly. Click fires both for a real mouse click and for PerformClick, so the mouse path keeps working and the handler cannot run twice. The handler's signature becomes (object, EventArgs), and it tells the two items apart by sender instead of ClickedItem. Only those two items are wired, so the other menu entries are not affected. The Opening handler that enables or disables the items stays as it is. A test should copy a saved product and paste it onto a new one, checking that its category and price come across and that the new product saves. That path probably still needs a look, because including a product opened by key currently fails elsewhere.